Metadata fields whose properties are enums come out with the wrong data type. A plain enum is mapped by its own type name, and a nullable enum by its underlying enum's name, so neither is recognised as an enum. Both should map to the Enum data type, so the metadata describes them correctly.

Today the metadata builder takes the PropertyInfo's PropertyType. If the type is generic, it passes the name of the first generic argument to Utils.PropertyNameToDataType; otherwise it passes the type's own Name. An enum's Name is just its declared name, such as "OrderStatus", and Nullable<OrderStatus> collapses to the same string. Because only a string reaches the lookup, it cannot tell the value is an enum, so enums probably fall into whatever fallback PropertyNameToDataType uses.

Rather than add another IsEnum branch here, I'll pass the Type itself to a new Utils.PropertyToDataType. It can unwrap Nullable<T>, check IsEnum, and otherwise defer to the existing name lookup, keeping the generic-argument behaviour for List<T> and the like. That puts the type logic in one place. Tests should cover a plain enum, a nullable enum, Nullable<int> and a non-generic type such as string, to confirm they map as before.